The map scene that tests build has no level markers, so a player (or a test) cannot tap the current level on the map to select it. The map should show one marker per level, and tapping a marker should select that level the way the real game does.

The scene builder puts a canvas with a UIMap, a player panel, the shop and the editor on the map, but nothing for the levels themselves. A test that taps the marker of the current level therefore has nothing to reach. UIMapLevel probably works out its index from its object name, so each marker has to be named "Level (i)" and not just numbered in some other way. Its Button also needs its onClick bound to the marker's OnClick, because a bare component would have no way to receive the tap.

I add a "Levels" container under the canvas and create one marker for each level that LevelManager reports through GetLevelsCount(0). That reads the count from the live data instead of hard-coding it. I still need to check that LevelManager.inst is already set up when the scene is built, and that the numbering in the names lines up with UIMapLevel's index. A test should set the current level, restart, tap the matching marker, and then assert on LevelManager.selectLevel.